The OnlySelected option on the event filter input is nullable, even though a missing value already means false everywhere it is read. Callers and maintainers should see it as a plain true/false flag, so the filter has two clear states and an omitted value keeps defaulting to false.

Both event filtering paths read input.OnlySelected the same way today. They check it against null, fall back to false, and otherwise cast it with (bool). When it is true, they keep only the results whose EventCode appears in the selected string. The property's type is changing to non-nullable bool on the input type. With that change, the explicit cast is no longer needed. So I drop the cast at both sites and let the value flow straight through.

The null comparison stays for now to keep the edit small. Against a plain bool it is always false, so behaviour does not change, and it can be simplified later. Any other reads of OnlySelected, such as .HasValue, .Value or null checks in other classes or mappings, probably also need a look. Serialization of requests that omit the field should now bind to false. Tests should pin down three cases for both methods: omitted means false, false keeps all results, and true keeps only events whose EventCode is in the selected set.